The enum members for the Microsoft OAuth2 email send type and the link-based charge type are being renamed to shorter, more general names: MicrosoftOAuth2 and Link. This company settings screen still refers to the old names, so it no longer builds against the renamed enums. It needs updating so that the Microsoft authenticate button and the email subject test keep working.

This screen uses both enums in two places. When the email send type changes, it shows cmdAutenticarMicrosoft only when tipoEnvioEmailEnum equals TipoEnvioEmailEnum.Microsoft365OAuth2. The subject-test click handler fetches a test boleto, sets its TipoCobrancaEnum to TipoCobrancaEnum.LinkCobranca, and then asks the email service for the subject. The enum definitions probably change elsewhere, so these two references have to follow the new member names, MicrosoftOAuth2 and Link. The behaviour should stay exactly the same.

I am only swapping identifiers, not adding any mapping or compatibility alias. That holds only if the underlying numeric values did not change. If they are persisted, I should check that stored settings still map to the same member. Other screens and services that reference the old names probably need the same update, which a build will reveal. For tests: selecting the Microsoft OAuth2 type must still show the authenticate button and other types must hide it, and the test subject must still be built for a link-type charge.